The game's vocabulary has drifted. The same deal phase goes by several names in different places (choosing trump, declaring, drawing; one-card play; hand complete, done). The "nothing special called" value of a call is None in some places, even though that round is simply a hokm round. The per-seat view's field names read awkwardly or clash with other things: EarlyCooldown holds the turn at which early may be asked again, not the rule's cooldown.

I want one consistent set of names for phases, calls and the seat view. The client mirror, host and bots should speak the same language.

The client-side copy of the game builds a per-seat snapshot in View(). It passes named arguments such as Seat, CurrentTrick, TrickLed, MyTricks, OtherTricks, TricksToWin, MiddleOfMine, MiddleExchangedForMe, EarlyCooldown and RunsOpen. Elsewhere it uses Call.None to mean "no naras or saras" and DealPhase.ChoosingTrump for the naming step. The host and the bot use yet other phase names for the same moments, such as Drawing and Declaring for naming trump, HandComplete and Done for a finished hand, and OneCardPlay for play. The settled set is NamingTrump, Playing and Finished, with Call.Hokm as the plain round. Every use in this class has to follow that set.

The view's arguments become Me, Trick, TrickLeader, TricksUs, TricksThem, TricksToWinHand, Middle, MiddleOffered, EarlyAgainAt and Runs. The SeatView record probably needs its parameters renamed to match, and every reader of the old names needs a look. Several new names overlap with members of Mirror itself, so I have to keep the meanings straight. The view's MiddleOffered is not the bare rule flag. It is that flag combined with the rules having at least one deal batch whose first batch is larger than 2. Middle in the view is the card of the saying, not the saying. EarlyAgainAt carries _earlyAgainAt, and the old name EarlyCooldown was confusing because Mirror already has an EarlyCooldown property read from the early rule line. Naming the argument Runs is fine even though the static Runs.Open is called in the same class, because named arguments do not clash with the type.

For calls, I only substitute Call.Hokm wherever None stood, and the logic stays identical. NewHand resets Call to Hokm and Phase to NamingTrump. RunsOpen still opens only on my turn, with an empty trick, no run underway and no early in progress, and only when either trump is named or a call other than a plain hokm is in force. The scoring branch still counts a call only when it differs from Hokm and the hakem named it. I check that no other code used None as a sentinel separate from Hokm, which would make this substitution lossy.

Tests should pin the following. After a "hakem" line the mirror is in NamingTrump with Call.Hokm. No runs are offered before trump is named on a plain round. The view reports MiddleOffered false when the first deal batch is 2 or less, even with the middle rule on. EarlyAgainAt follows the turn counter while the mirror's rule-level EarlyCooldown keeps the rule value.